The boss tests look for Jake's hug hitbox by the name "jakeHit(Clone)". Enemy hitboxes now come from a shared prefab named "EnemyHit", so that name no longer matches anything. The full-fight test can no longer record the "hug" it expects, and the hug test's search never finds a hit object. Both tests should find the hug by the name the game spawns now, so they keep checking that Jake's hug happens.

In the full-fight loop, the presence of a "jakeHit(Clone)" object records "hug" in the set of seen behaviours. That same check decides whether Fight presses "Fire1" once Jake's life is low, so the player lands a blow after the hug. In the dedicated hug test, the boss's enemyLife is set to 9. The test then steps up to 1500 frames waiting for that object and asserts that Jake is in StateID.Attack with the hug to his left. Enemy hit prefabs appear to have been merged into general "EnemyHit" and "EnemyHitRange" objects. The scarecrow's "latigo" and the rooster's "roosterRangeHit" are being renamed the same way elsewhere. So Jake's hug probably spawns as "EnemyHit(Clone)", and the old name would leave hug null until its position is read and the test throws.

The fix is to search for "EnemyHit(Clone)" at all three places, the two checks in the fight loop and the search in the hug test. I'm not adding a tag or component lookup, because the other tests already find hits by name and I'd rather stay consistent. One edge case needs care. A generic name can match another enemy's hit, but in this boss fight only Jake should be attacking, so the name still means his hug. The rest of the fight logic, the hand checks and the expected subset stay unchanged. The tests should still pin down that the hug appears, that Jake is attacking when it does, and that it lands on his left.